The generated Caché proxy classes for invoicing (the DBFakturierung.SD namespace) no longer build against the current InterSystems client library. Every method that calls the server declares its expected return type in the old way, which the library probably no longer accepts. This applies to index-exists checks, IsValid, DisplayToLogical and LogicalToDisplay conversions, and the font object getters and setters. The proxies need to compile and behave exactly as before against the current provider. Each call should return the same boolean, status, string, integer or binary value, so the invoicing code that depends on them keeps working.

Every server call in this class follows one pattern. It gets a CacheMethodSignature from the connection and declares the return type with SetReturnType using a CacheDataType member: Boolean, Status, String, Integer or Binary. It adds the arguments, runs the method through CacheObject.RunClassMethodS (static methods, using ServerClassName) or RunMethodS (the instance font methods), and casts sig.ReturnValue to the matching typed wrapper. The only thing that no longer fits the current client library is how the return type is declared. The provider now probably expects a ClientTypeId value there.

The fix is to replace each return-type declaration with its ClientTypeId equivalent. Boolean becomes tBool, Status becomes tStatus, String becomes tString, Integer becomes tInt and Binary becomes tBinary. The casts stay as they are: CacheBooleanReturnValue, CacheStatusReturnValue, CacheStringReturnValue, CacheIntReturnValue and CacheBinaryReturnValue. That pairing is where this can go wrong. If I declare one type and cast to another wrapper, the code still compiles but throws at runtime on the cast. So each substitution has to match the wrapper that the method already reads.

I could instead add a small helper that maps the old enum to the new ids and route every call through it. That would keep the old enum as a dependency, though, and these files are already written per call. The Preis and Kreditor proxies also carry hand-written comments about argument marshalling. Regenerating everything would probably lose those comments. A direct one-for-one replacement keeps the rest of each method intact: the argument marshalling, the by-reference id arguments and the try blocks. That is the least risky option.

Some edge cases need care. The IndexExists overloads pass K1 as a DBCore.ReportHeader reference through the connection, and two overloads also pass id by reference. Those Add calls stay untouched, and only the return declaration changes. The font getters and setters run on the instance's Connection rather than a conn parameter, so both spellings appear and both must be handled. The IsValid overloads with no argument and with _argument1 both return status. PreisaenderungFarbeDisplayToLogical is the one integer case here and needs tInt.

Other proxy classes need the same treatment. Rabattstaffel, Preis and the DBDebiKredi Kreditor class all call SetReturnType with the old enum. There, Currency has to become tDecimal to match CacheDecimalReturnValue, and Void has to become tVoid for %ComposeOid. The Rabattstaffel file also drops a PropertyInfo alias, and Kreditor drops its own ServerClassName constant. I still need to check that ServerClassName resolves correctly for Kreditor afterwards. The remaining proxies that are not yet converted still need a look, so that nothing keeps referencing the old enum.

A test should run against a live connection and exercise one method of each return kind. It should cover an IndexExists call where the by-reference id comes back filled, an IsValid status call for both valid and invalid input, a LogicalToDisplay string conversion, the integer DisplayToLogical conversion, and PreisaenderungFontGetObject for binary data. The test should check that each ReturnValue casts to the expected wrapper and that the values match what the server method returns.